The code that moves the rotary polarizer to an absolute angle no longer compiles. The degrees-to-microsteps conversion result can no longer be assigned straight to the integer that the IR6455 absolute move takes. The build needs fixing without changing the move behaviour.

Inside the try block, the code converts `degrees` to microsteps with `m_rtManagerActuators.ConvertRP_DegToMicrosteps`. It stores the result in an `int mcurr`, then calls `IR6455.motorMoveAbsolute` with the polarizer's `AxisId`, `mcurr` and the anti-backlash flag. The compiler rejects the implicit assignment to `int`. The conversion probably returns a wider or floating type, and the move call expects an integer step count. The same batch fixes several other build errors, such as ref/out mismatches, optional parameters and renamed named arguments. This one is the same kind of signature mismatch.

The smallest fix is an explicit `(int)` cast at the assignment, which leaves the motor API and the converter as they are. If the converter returns a double, the cast truncates toward zero rather than rounding. That could land one microstep short of what rounding would give. I'd still check the converter's actual return type, and whether rounding matters for polarizer accuracy. A test should pin down that a known angle produces the expected microstep count passed to `motorMoveAbsolute`.